Several identifiers across the game scripts are misspelled or misleading. Examples include the welcome-speech callback in the first location, a download-info local in the GUI, and a camera-initialisation helper. They should get clear, correctly spelled names with no change in behaviour, so the code is easier to read and search.

In this location script, the squirrel chase starts at most once per scene load. At that point it calls setActiveSpeech with the "s00_cat" string and passes welcomMsg as the callback. That private method then shows the "s00_tut1" tutorial line. The only problem is the misspelling of "welcome". I rename the method to welcomeMsg and update its single reference in the same file. It is private to this class, so no other caller should need to follow. A quick search for welcomMsg is worth doing anyway, in case something refers to it by string. The other files get matching fixes in the same sweep: _aciveCutscene, downloInfo, inititializeCamera, and a prevName that actually holds the next clip.

Of these, inititializeCamera is protected on LocationInfo, so subclasses probably call it. Each of them must switch to initializeCamera, or the build breaks. Nothing else is expected to change. A test should pin down that starting the chase still shows the cat line first and then the tutorial line once that speech finishes. The project should also still compile with every old name gone.